Across the plugin, code that only holds an XmlNodeCM casts it to XmlElementCM just to read its ParentNode or Name. Chains like the grandparent lookup in the installation handling need double casts and are hard to read. Any node that is not an XmlElementCM makes the cast throw, which one comment even warns about. I want the parent and the name read straight from the node reference everywhere they are used, with no casts. Element nodes must behave exactly as they do today, and other nodes must stop causing cast failures.

Today this file reaches a node's parent by first casting to XmlElementCM. That happens in the tree selection handler, which ignores the root node, and in the release.txt handling for the InstallationPreset FileName path. It also happens in the value-changed handlers that add or remove Installation entries. Those handlers go up two levels, and the grandparent lookup is written as a cast of a cast, for example ((XmlElementCM)((XmlElementCM)args.Node).ParentNode).ParentNode. The loop that scans sibling installations starts from the cast parent and then walks with NextSibling on plain XmlNodeCM references. The same pattern shows up in the sibling files: the terminal-id identity check, terminal loading, flag logging, and the JSON publisher's name comparisons.

The cause is that code written against XmlNodeCM only got at ParentNode and Name through the element subclass. Each cast is a small runtime bet that the node really is an element. One file says so outright: its comment notes that the cast throws when a node with children is not an XmlElementCM. So besides the noise, every non-element node that reaches one of these paths becomes an InvalidCastException instead of an ordinary null or name check.

My plan is to read ParentNode and Name on the XmlNodeCM reference directly and drop every cast, including the nested ones in the grandparent checks and in the AddChildNode and RemoveNode calls. I could instead keep the casts and add "is XmlElementCM" guards. That would keep the clutter, add branches, and still leave each call site deciding by hand what a non-element means. Reading the members on the base type is simpler and consistent.

What I need to confirm is how ParentNode and Name are defined on XmlNodeCM. If XmlElementCM overrides them, then reading through the base reference gives exactly what the casts gave for elements. If XmlElementCM hides them with new members instead, the base call could return something different, and that must be settled first. The loop already uses NextSibling and InnerText on XmlNodeCM, so some navigation is clearly there on the base type. ParentNode is assigned to XmlNodeCM variables like owner and installationNode, so its type already fits.

On edge cases, the null checks stay as they are. The root node still has a null parent and is still ignored by the selection handler. The Installation handlers still require both a parent and a grandparent before they create or attach anything. For non-element nodes the outcome changes from an exception to whatever the base members return. A null parent is already guarded at the selection, grandparent, terminal-id and PKCS7 checks, but some call sites dereference the parent without a null check. Examples are the release.txt FileName branch, the OSPreset removal, and the collection in the terminal-id code. For those I am relying on the node always having a parent, which is probably true for these schema paths but worth a look. The other files follow the same mechanical edit. The comment about the cast throwing goes, since it no longer describes anything.

A test should pin several things down. Selecting the root node must still leave the menu and toolbar unchanged. Setting Installation FileName must add the new Installation under the InstallationOSPreset grandparent, and clearing it must remove the parent node. The publisher must still match nodes by Name. The identity check must still query by the parent's Name. One more case should pass a node that is not an XmlElementCM through the name comparison, to show there is no cast failure.